Gravity checks across the player scripts test the gravity state by casting the enum to an int and comparing against 0, and the class summary even documents that Normal must stay value 0 for this to work. That ties gameplay, sprite flipping and particles to the enum's ordering: reordering or adding a state would silently invert gravity logic. The checks should express "is gravity normal" directly, so behaviour no longer depends on the numeric value of the enum members and the note about it can go.

Right now PlayerGravityMode decides the sprite's vertical scale sign with `(int)CurrentGravity == 0` in the flip path, in OnKillAnimEnd, and in the reset path that sets CurrentGravity to GravityState.Normal. It also picks whether to fire OnGravityInverse with the same test. The summary comment warns that Normal is value 0 and that other scripts rely on the int cast. That is a hidden contract: nothing in the type enforces it, and anyone reordering GravityState would flip the sprite, invert vertical movement and swap particle behaviour without a compile error.

The fix is to compare against GravityState.Normal by name everywhere. I considered a helper property like IsNormal, but plain equality is just as readable and introduces nothing new. I'll keep the ternaries and branches as they are, so the meaning stays exactly the same while Normal is 0. Once no caller depends on the value, I'll drop the sentence about the int cast from the summary.

Other files use the same pattern, so they change too. PlayerMove does it in VerticalMove for gravity direction, the ceiling check and the fall-speed clamp, and in SlopeHandler for ray direction and the sign of the vertical velocity. PlayerVFX does it where it stops the gravity particles. In SlopeHandler the `(int)` cast on groundLayers can also probably go, provided the Raycast overload accepts a LayerMask; I'll check that it compiles. A test should confirm that Normal gives a positive y scale and downward gravity, and that inverse gives the opposite. Ideally it should still pass after GravityState members are reordered.